The test methods for the cluster command type and the session start info type all start with a sequence tag, J1 through J9, in front of a name that already describes the behaviour. These tags mean nothing to someone reading the test runner output or the code, and they will drift if tests are added or reordered. The test names should read as plain descriptions of the behaviour they check.

Each [Fact] method in ClusterCommandTests carries a J-number prefix: J1 for cases handing back their fields, J2 for equality and hashing, J3 for ordering, J4 for printing. SessionStartInfoTests continues the series from J5 to J9. The part of each name after the prefix already says what the test checks, for example EqualCommandsAreEqualAndHashAlikeSoTheyServeAsKeys. The numbers add nothing. They also tie the two classes into one global sequence that has to be renumbered whenever a test is inserted. Test runners sort names alphabetically, so the tags do not give a useful order either.

I will drop the prefix and keep the rest of each name exactly as it is. I will leave the test bodies alone, so the assertions, including the exact ToString outputs and the check that MetricType.Gauge is 1, stay the same. The rename covers both test classes so no J-numbered names are left behind. xUnit finds [Fact] methods by attribute, not by name, so nothing else should need updating. It is still worth searching the project for any filter, script or note that refers to a test by its J-name. The methods are only renamed, so I need no new test. A test run should simply show the same set of tests passing under their new names.